The bookmark handling in this control is cluttered with casts that do nothing. `data` is cast to string before `Substring` is called, and `bag` is cast back to `PropertyBag` even though the `as`/null check has already typed it. The same kind of no-op cast appears elsewhere in the solution. We want these removed, with behaviour unchanged, so the code reads cleanly and stops raising redundant-cast warnings.

In the bookmark code, `bag` comes from `this.propertyGrid.SelectedObject as PropertyBag` and is checked for null. After that, it is declared as `PropertyBag`, yet the loops over `Properties` and the `DefaultProperty` assignment still write `((PropertyBag)bag)`. That cast can never fail and never changes which member binds. The truncation line casts `data` to string before `Substring`, and the line before it already calls `data.Length` and compares it with `Common.Config.BookmarkDataMaxSize`. Since the result is assigned back to `data` and then to `form.Data`, `data` is probably already a string. I still need to confirm its declared type before dropping the cast, because if it were object or dynamic the cast would matter. The truncation rule of keeping at most `BookmarkDataMaxSize` characters stays as it is.

This is a cleanup pass across files, so I'm doing it the same way everywhere instead of adding pragma suppressions. Other places drop the casts on `Common.Config` to `IConfig`, on `Common.ImageKeeper` to `IImageKeeper`, on `e.Property.Name` to string, and on `p.Size` to long. Those casts stay harmless only if the underlying types already match. For example, `Config` needs to expose `IConfig` and `sizeStringFromLong` needs to receive a long. I'll check each one when compiling, since removing a cast can silently change overload resolution. Nothing behavioural should move. A bookmark round-trip test that truncates data and selects a property would keep passing untouched.